App startup and shutdown code holds single-use locals: a FileStream that exists only to be passed into the stderr StreamWriter, and a bool from CloseMainWindow that is checked once. This is noise in a small file. Inline them without changing behaviour, as is being done elsewhere in the project.

Right now the stderr setup gets the handle from GetStdHandle_SafeHandle and, if it is valid, builds a FileStream over it (write access, 4096 buffer, synchronous). It keeps that stream in its own variable and then wraps it in a StreamWriter using ASCII encoding, a 4096 buffer and AutoFlush set. Nothing else reads the fileStream variable. The shutdown path does the same thing: it stores CloseMainWindow's result in processResult, tests it once, and calls Environment.Exit(1) when it is false. I am nesting the FileStream construction inside the StreamWriter call and putting CloseMainWindow directly in the if condition. That matches the same clean-up in the other files, where await results and captured targets are inlined and casts are dropped.

The risk is changing semantics. Every constructor argument must stay the same: FileAccess.Write, 4096, false, ASCII and AutoFlush. The StreamWriter still owns the stream just as before, so disposal does not change. The existing comment says that a false return means there is no main window to signal, and that comment stays correct. Nothing new needs a test. A quick manual check that stderr output still shows up, and that closing with no main window still exits with code 1, is enough.